The custom add and remove accessors for the OnFileOpen, OnFileProgress and OnSelectBox events in the AxCADViewerX64Lib wrapper are hard to read. Each one runs a lock-free compare-and-swap loop, but the locals carry near-identical names such as `_on_file_open_event_handler` and `_on_file_open_event_handler2`, plus a vague `value2`. Nothing in them says which variable is the snapshot, which is the comparand and which is the new delegate. I want these accessors readable, so that anyone maintaining or reviewing the event wiring can check the retry logic at a glance. Subscription and unsubscription must behave exactly as they do today.

Each of the three events, `OnFileOpenEvent`, `OnFileProgressEvent` and `OnSelectBoxEvent`, has hand-written add and remove accessors built on the same pattern. The accessor reads the backing field (`_OnFileOpenEvent` and so on) into a local. Inside a do/while it copies that local into a second local and builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`. It then calls `System.Threading.Interlocked.CompareExchange` on the backing field, passing the new delegate and the copied value as comparand, and stores the return value back into the first local. The loop repeats until the value CompareExchange returned equals the comparand, which means no other thread changed the field in between. The logic is correct. It is just hard to follow.

The problem is purely one of naming. `_on_file_open_event_handler` and `_on_file_open_event_handler2` differ only by a trailing digit, yet one is the latest observed field value and the other is the value we expect to replace. `value2` sits right next to the accessor's implicit `value`, which invites confusion about which delegate is being added. When I read the loop condition I have to trace the assignments to tell which side is which. That is exactly where a future edit could swap arguments to CompareExchange without anyone noticing.

I'll rename the locals to match their roles in the compare-and-swap idiom. `current` holds the most recently observed field value, `expected` holds the snapshot used as comparand, and `updated` holds the combined or reduced delegate. The loop then reads naturally: set expected to current, compute updated from expected, swap it in if the field still equals expected, and retry while current differs from expected. Because the names are role-based rather than event-based, all six accessors read the same. Any deviation in one of them would stand out.

I considered going further. I could replace the loops with field-like events, which the C# compiler already implements lock-free, or with a `lock`. Either would change the field's declaration and possibly the raise sites, and a lock changes the synchronization behavior. The ask is readability with identical behavior, so I'm keeping the explicit CompareExchange loops and touching only local names. The delegate types, the backing fields and the Combine/Remove calls stay exactly as they are.

Edge cases are unchanged by design. A null backing field still works, because Combine and Remove accept null. Removing a handler that was never added still leaves the delegate unchanged and the loop exits after one iteration. The `!=` comparison on delegate-typed locals stays as it was. Since I'm only renaming locals scoped to each accessor, nothing outside these accessors needs to change. Other events in the class probably use the same pattern with the old names, and they may deserve the same treatment later to stay consistent. That still needs a look.

A test should pin down behavior, not names. Subscribing a handler to each event and raising it should invoke that handler once. Subscribing twice should invoke it twice. Unsubscribing should stop the invocations, and unsubscribing from an empty event should not throw. A concurrent test with many threads adding and removing handlers in parallel should end with an invocation list matching the net operations, which confirms the retry loop still loses no updates.